The simulated PMBus chip needs tests for two fault-handling behaviours that nothing checks today. First, after a rail is margined with an ignore-faults OPERATION value and then set back to plain On, the over-voltage check must work again, so a too-high VOUT_COMMAND faults the rail and turns it off. Second, after CLEAR_FAULTS on a rail that was shut off, the output must wait for its TON_DELAY before coming back on, not return at once.

The chip tests already build a simulated device with Simulate and a page with TurnOn, and an existing fact shows a fresh chip shutting down on an over-voltage fault. What no test covers is fault handling around state changes. One is leaving a MarginHighIgnoreFaults operation. The other is recovering through ClearFaults. In both, the simulator could easily keep stale state: a "faults ignored" flag that never resets, or a restart that skips the on-delay. Either would let the tool show a rail that behaves in a way no real part does. Whether the simulator gets these right today still needs a look in the simulation code, and any fix would go there, not in the tests.

For the margin case I use response 0x80 (Immediate_Off, No_Retry), set VOUT_MARGIN_HIGH to 1.9, and write the ignore-faults operation and then On through chip.Transport. After each write I call Wait(0) and then a short wait so the state settles. Raising VOUT_COMMAND to 2.2 should then set VOUT_OV_FAULT and turn the output off. Going back to On, not straight to a plain margin, isolates the reset of the ignore flag.

For the clear-faults case I trip the same over-voltage fault and check the output is off. Then I lower VOUT_COMMAND to 1.8 and set TON_DELAY to 500, and wait well past any shutdown before calling ClearFaults. Checking the output is still off after 0.01 and on after a further 0.6 fixes the timing on both sides of the delay. That assumes Wait is in seconds and TON_DELAY in milliseconds, which is probably right but worth confirming.